The ECG viewer form no longer builds. Its designer initialization sets the displayer's default layout through a fully qualified path to `layoutECG` that does not resolve. The form should compile again and still open with the ECG displayer in the one-lead layout.

The designer-generated `InitializeComponent` sets `_ecgDisplayer.ECGLayout` to `onelead`. It reaches the enum through `Meltavex.PACS.Graphics.Drawing.Controls.ECGViewer.layoutECG`. The enum is declared directly under `Meltavex.PACS.Graphics.Drawing`, not in the `ECGViewer` sub-namespace, so that qualified name fails to bind and the form breaks the build. The intended value is plainly still `onelead`, and nothing else in the block needs to change.

I could shorten the reference to `layoutECG.onelead`, since the file's namespace is nested under `Meltavex.PACS.Graphics.Drawing` and the short name would resolve. The designer emits fully qualified names, though, and would rewrite it on the next save. So I keep the qualified form and point it at `Meltavex.PACS.Graphics.Drawing.layoutECG`.

Other code that relies on the enum's members still needs checking. For example, `IsStripView` compares ordinals against a specific member, so those comparisons should match the current set of members.

A check should confirm two things: the form constructs without error, and the displayer's `ECGLayout` equals `onelead` afterwards.